The fight tests in this suite cover only a handful of combat paths in Map711. Several gameplay features that happen in a dungeon have no coverage at all. Nothing checks that a burning patch on the ground applies its damage-over-time buff and that clearing buffs removes it. Nothing checks that a spawn point brings in a monster through the server and that punches can kill it. Nothing checks that dropped health, money and bloodstone are picked up by walking over them. Nothing checks that bought auto-battle time is kept and that moving the stick ends auto-battle. I want tests for each of these so that regressions show up. The shared level start should also leave the scene settled before any test looks at it.

Today the Start helper loads the requested map through the Loading scene and waits until the level name matches and a main character exists. It then runs only 60 frames before handing back the PlayerStatus. That is probably enough for the older tests. The new tests depend on things that come up a little later, though. A field spawn has to see the player, ask the server and build the monster from the answer, and the PlayerAI has to be in place. So I am raising the settle time to 150 frames, which gives every test the same settled scene. I prefer that over adding waits inside each test.

For the fire patch, I add the Frieground object with a BoxCollider through Commands.Run at the player's position. After a few frames I expect PlayerApplyBuff to hold buff 11 with a value of 300 in slot 0. I then wait 95 frames, which should cover at least one tick. At that point health must be below the value read before the wait. The test should not pin an exact number, since the tick timing against frame count is loose. After that, ClearBuff must leave every slot with buffID 0.

For the monster, I look up the one MonsterStatus in the scene. It must exist, carry the "Enemy" tag and start at Maxhealth. I walk forward for a while with the Vertical axis and then punch in a loop. The loop is capped at 40 blows, with 25 frames each, and stops once the monster is dead. Each blow round-trips through the server and may be dodged, so I bound the loop and do not count exact hits. The end state is dead with Health "0".

The drop test hurts the player by 30 first, so a health pickup has room to heal. It then spawns each of the three pickup kinds through PickpoolStatic.SpawnPickup. For each one it finds the only active Pickup, moves the player onto it, and checks that the pickup deactivates. Because I wait for each pickup to go inactive before spawning the next, the Single lookup stays unambiguous. At the end I only check direction: health, pickGold and pickBlood must each have gone up. The amounts likely come from data I don't want the test tied to.

The auto-battle test covers the purchase confirmation path. It sets ConsumerTip to 1, calls GouMai and then NoMai, and checks that AutoAITime stays 0. It then sets ConsumerTip to 0, buys again, and checks that AutoAITime is 300 both on PlayerStatus and in the row's "AutoAITime" column, which proves the time is kept. Starting AutoTrusteeship must set PlayerAI.AutoAI. Pushing the Horizontal axis for 60 frames must clear it. Input axes are global, so each test that sets one resets it to 0. ConsumerTip is also global, and I leave it at 0. It is worth checking whether later tests assume a value for it.

Some shared state leaks between tests in general. The companion world tests reset PhotonNetwork.offlineMode and nowSelectChannel for this same reason. These fight tests stay inside one map and reset what they touch, except PlayerPrefs and the static AutoAI flag. AutoAI ends false in the test itself.